On the class list page, the "共N条" count label keeps growing: each time the grid is rebound, another count is appended to the old text. Also, while any existing row is open for editing, submitting the add row does not create a new class, and nothing is saved. The label should show just the current count, and adding should work whether or not a row is being edited.

The binding code appends "共"+dv.Count+"条" to lblNum.Text, so every postback that rebinds tacks on another copy. Setting the text outright fixes that.

The save handler decides between edit and add by checking only dgData.EditItemIndex>=0. If a row is in edit mode and the user posts the add row, which is probably a header or footer item with a negative ItemIndex, the handler still takes the edit path. There the guard that requires e.Item.ItemIndex to lie between 0 and dgData.Items.Count rejects it, so the new class is silently dropped. The command really comes from an edit only when a row is in edit mode and the posting item is a data row. So I add e.Item.ItemIndex>=0 to the condition.

That same decision is made twice: once when the input controls are read and validated, and again when the update or insert SQL is chosen. Both conditions have to change together. Otherwise the add row's values could be read from the "1" controls, or an insert could pick up the edit-path SQL. The inner range guard stays in place, since it still catches an ItemIndex past the item count.

A test should check three things. Rebinding several times shows a single count. With a row open for edit, posting the add row inserts a new record. Editing a row still updates by the old class number.